The bar groups on a slab support reading are exposed with lowercase member names, which breaks the project's naming conventions and reads awkwardly at every call site. They should have properly named members. The negative-row editor has to fill its diameters and counts exactly as it does now.

Today the negative row reads `groups[0].bar` and `groups[0].count` from `_reading.Groups`, and `groups[1].bar` and `.count` for the second group. The lowercase names look like tuple element names, not members of a proper type. Once `Groups` exposes PascalCase members, these accesses no longer compile, so I switch them to `.Bar` and `.Count`.

I want the rename to be purely mechanical, so none of the logic around it moves. With no groups, the row still falls back to `_startBar()` and a count of 1. With more than one group, `Diameter2` is still set before `HasSecond`, so the default second size is not applied. A size that `FindDiameter` cannot find still leaves `Diameter2` as it was.

Other places probably read these group members too, and they need the same rename. Some of them may be in the preview code, which is also moving its labels from `Plugin.Culture` to the current culture. A test should load readings with zero, one and two groups. It should check that `Diameter`, `Count`, `Diameter2`, `Count2` and `HasSecond` come out as before.